The description of the quick slots (each slot's sprite name, or "hidden" when its image is inactive) is written out twice: once in the editor tests and once in the editor scene's printed screen. The two copies can drift apart. The tests and the printed "quick slots:" line should always report the slots the same way, from a single definition.

Today `EditorTests` has a private helper. It maps `Popup.QuickSlot` to the sprite name when `GetImageActive()` is true, and to "hidden" otherwise. `EditorScene.Print` repeats the same lambda inline over `popup.QuickSlot` to build the "quick slots:" line. If one copy changes, for example the placeholder word or the active check, the tests would assert against something different from what the screen prints. I want one definition. It belongs on `EditorScene`, because the scene already owns the screen description, and the tests already hold a `scene`. Keeping the helper in the test class would not let `Print` reuse it.

I will add a public method on the scene that returns the array. `Print` will join it with spaces, so the printed format stays as it is. The tests will call `scene.QuickSlots()` and drop their private copy. The scene method reads through `Manager.Inventory.QuickSlot`, not the local `popup`. I still need to confirm that these are the same inventory popup the tests reach as `Popup`, including after the popup is deactivated. The existing quick-slot test pins the expected arrays: "tree_01" followed by two "hidden", and a hidden middle slot after `QuickSlot[1].OnClick()`. With the method shared, those arrays now also check the printed line's content.